Every config table loader reads each JSON field through a hand-written cast to a type that the loader's field already declares. When a column's type changes (ConfChest's integer name, for example), each cast has to be edited by hand. Loaders should read fields into their declared types directly, with the same values loaded.

Right now AddItem in ConfSuperChestTask assigns id, name and clickTime from itemData with explicit (int) and (string) casts. Each cast repeats a type the target field already declares. The other table loaders do the same: ConfGoldShop.price as float, ConfChest.name as int, and many int and string columns elsewhere. The cast and the field can drift apart when a table's schema changes. I would rather let the field's declared type pick the JSONNode conversion, so the assignment follows the column type. I need to confirm that JSONNode defines implicit conversions to int, string and float. If it does, dropping the casts should pick the same operators and load the same values, missing keys included. If it doesn't, this won't compile.

Nothing else in AddItem changes. The dic.Add-before-array.Add ordering and its duplicate-id throw stay as they are. The same edit has to reach every table class, and probably the template that produces these loaders, so newly generated tables match. A test should load each table and check that sample rows match the values loaded before. It should cover ConfGoldShop's float price and ConfChest's integer name, since float is the least common conversion and ConfChest's is the only integer name.